The challenge progress bar in the lobby shows the wrong fill. When it is about to animate, it starts out full instead of empty. When progress is shown without animation, the bar does not match the current count against the total. It should show the real share of the challenge completed.

There are two call sites. In the animated path, the code first lays down the task text and show state at zero before interpolating. It calls DisplayChallengeProgress with a current value of 0 but passes challengeState.TotalNumber as the third argument. The non-animated first action passes CurrentNumber and TotalNumber the same way. The bar's behaviour fits the third parameter being a normalized fill ratio rather than a total, so handing it a raw total drives the bar to full or past it. I still need to confirm that against the method's signature. If it holds, the fix is at the call sites, not in the method. The initial call should get 0. The direct path should get CurrentNumber divided by TotalNumber, with the cast to float so integer division doesn't truncate the ratio to 0.

One edge case is a TotalNumber of zero. Float division would then produce NaN or infinity, so it is worth checking whether that can happen. A test should pin down two things: the bar reads empty before the animation starts, and a non-animated display with, for example, half the items done shows half fill.